The PrintString helper on frmSWRplotter, which draws printer text through a translate transform for Mono, names its parameters Text and Format. Inside a form these names hide the form's own Text property and VB's Format function. Distinct names are wanted so readers cannot confuse them. Printing must not change.

PrintString saves the graphics state, translates to (x, y), draws the string at the origin and restores the state. Its parameters are called Text, PrintFont, PrintBrush and Format. Inside frmSWRplotter, Text hides the form's caption property and Format hides Strings.Format. PrintFont and PrintBrush probably echo names used for the printing font and brush elsewhere in the class, though that still needs a check. Nothing is broken at runtime. The shadowing just makes the body misleading and can draw analyzer warnings.

I rename them to strText, TextFont, TextBrush and TextFormat and update the single DrawString call. Positional callers are unaffected. Any caller that passes arguments by name (Text:=, Format:=) would break, so I need to search for that. Behaviour stays the same, so no new test is needed. Existing printing or plot tests should still pass and keep the text in the same place.